Several `MethodAccess` attributes name access objects and levels that do not match the actual `AOB_AccessObject` and `ACL_AccessLevel` members, so the server code does not build or checks the wrong right. `CreditNote.GetCreditNoteData` uses `Credit_Note`. All of these should use the real enum names.

`GetCreditNoteData` is guarded by three `MethodAccess` attributes. Two of them, `InvoiceList` and `SupplierBill_Edit`, are fine. The third names `AOB_AccessObject.Credit_Note`, which is probably not a member of the enum, since the credit note object is spelled `CreditNote`. The same drift appears across the server. Access levels show up as `eRead`, `alRead`, `ACCESS_READ` and `CREATE`. Access objects appear as `DELIVERY`, `Invoice`, `Report`, `GEN_Login` and `Dispatcher`.

I will correct each attribute to the real enum name. For DriverSummary, the real member is apparently the misspelled `DriverSummery`, and I keep that spelling rather than renaming the enum member, because a rename would spread into other code and possibly stored data. Keeping the same object matters here: an object with a similar name would give a different right to the same users. Access levels stay as they are, `General` in this file. A build of the server, plus a check that a user holding the credit-note right can still call `GetCreditNoteData`, would pin the fix down.